Nothing checks that every message on the inventory resource classes actually resolves. A missing or misnamed entry in the embedded resources only surfaces as an empty response at runtime. I want a test that fails when any message on InventoryCommonRes, BillMaterialRes, StaticListsRes or GenerlLedgerCommonRes comes back null or empty.

Right now the test class exercises one message path: a missing record answers with the resource message, in both the default culture and "ar". The resource classes expose many more string properties. Any of them can come back null if the generated accessor and the embedded resource disagree, and no test looks at them as a whole. I'll use a theory over the four resource types. Each case reflects over the public properties whose type is string, reads each one statically, and asserts it is not null or empty, using the property name as the failure message. Reflection is better than a hand-written list because a new message is covered as soon as it is added.

The check runs under whatever culture the test thread has. So it proves the neutral resources resolve, not the Arabic ones. Non-string properties such as ResourceManager or Culture are filtered out by the type check. The odd namespace spelling GenerlLedger has to be used exactly as it is.